In PlayerController, the array that holds the individual ninja weapon objects is called ninjaWeaponPool2. That name reads like a leftover duplicate of the ninjaWeaponPool parent object, so anyone reading the throw logic has to work out which one is the pool and which is the list of weapons. I want the array to have a clear name that says it holds the weapon objects, with no change to how throwing behaves.

PlayerController has two related fields. ninjaWeaponPool is a GameObject whose children are the throwable weapons. ninjaWeaponPool2 is a GameObject array that Awake sizes to ninjaWeaponPool.transform.childCount. In the throw code, each slot is filled from GetChild(i). The weapon is then moved to transform.position + Vector3.up, rotated to Euler(270, 0, 0), activated, and given a velocity based on moveDirection. The "2" suffix hides the fact that this array is the set of individual weapons, not a second pool. I'll rename the field to ninjaWeapons, which says what it actually holds.

This is a pure rename. I update the private declaration, the allocation in Awake, and every indexed use in the throw block. Everything else stays identical, including the element assignments, the velocity reset followed by the directional velocity, weaponCount--, and the gameManager.WeaponThrowSound() call. I'm not restructuring the pool logic or dropping the cached array, because that would change behaviour this task doesn't ask for. The field is private, so no serialized Inspector value and no other class depends on the old name. I still need to search the rest of this file for any other reference to ninjaWeaponPool2 so it compiles. There's no new behaviour to test, so a successful build plus a quick manual throw in play mode is enough to confirm nothing changed.